In ServiceWrapper, every read of Channel opens a new WCF channel to the Kactus application server. Callers that touch the property several times end up with several proxies and stray open connections. A wrapper should hand out one stable channel for its whole lifetime.

Right now ServiceWrapper<T> keeps a ChannelFactory<T> that is built in the constructor over a NetTcpBinding with SecurityMode.None. The Channel getter calls factory.CreateChannel() on every access. Because of that, Channel looks like a plain property but behaves like a factory method. Two reads return two different proxies, each with its own session, and nothing ever closes them. I would rather create the channel once in the constructor and expose it through an auto-property with a private setter. The alternative is to keep the factory and cache the channel lazily. That adds state and buys nothing, because the factory has no other use here.

One consequence is that a faulted channel now stays faulted for the life of the wrapper. Callers must create a new wrapper to recover. Callers that relied on getting a fresh channel per access probably need a look. The tests' using directives are also being tidied. A test should check that two reads of Channel return the same reference.